On Mono, the toolbar of the report groups screen cuts off its commands. When a report group is selected, the "Relatorios" command shows only part of its text ("Relatori"), because the image of the next command, "Desenho", sits over the end of it. Other list bars do the same, for example the time profiles list. Users have trouble reading or finding a command whose name is partly hidden. Every toolbar command should show whole, at least as wide as its image plus its text. The existing test for reaching reports through their group should also check this.

The test that covers reaching reports through their group works like this. It selects the group and runs the form's command tester. It then collects the text of every toolbar item and checks that the bar reads "Relatorios" then "Desenho", and it clicks Relatorios. That check passes even when the text is drawn cut off, because only Text is compared. The fault is in the layout. Mono measures an item before the toolbar is its parent, and at that point the item has no image. The item keeps that too-small width, so the next item's image covers the end of its label.

The fix belongs in the toolbar classes, not in each screen. The menu toolbar gets a shared routine, run from OnLayout after the base layout. It looks for AutoSize items narrower than their preferred size. For each one it reassigns TextImageRelation to itself, which forces the item to measure again, and then the base layout runs a second time so the bar places the new widths. The command toolbar in the new forms' common controls has its own base class, so it needs the same override calling the shared routine. Only items that are too narrow are touched, and the second layout runs only when something changed, so bars that were already right are laid out once as before. Items that are not AutoSize are left alone on purpose.

In this test I add a check, taken while the group screen is open, that every toolbar item's width is at least its preferred width for an empty size. The check sits next to the existing text check and is asserted after the screens close. I also note in the summary that the command must show whole. A separate test on the time profiles list checks the same rule on the other toolbar type.